When the fax API answers a request with a success status other than 200 OK, such as 201 or 204, the client hands back the previous request's body. Callers can then act on another fax's data. Every success status should return that request's own body.

Right now Request records the status code but reads the response stream only when the status is exactly HttpStatusCode.OK. On any other 2xx status it skips reading, so _response keeps whatever the last 200 left there. The doc comment even states this. When the service posts a queue of faxes, a 201 or 204 makes it look as if the call returned the earlier fax's result. I could clear _response before each call, or list 200, 201 and 204 one by one. Treating the whole 2xx range alike is simpler and covers codes I haven't listed. For 204 the stream is empty, so ReadToEnd yields an empty string, which is the right answer.

The same carry-over exists in the fax XML reader, whose fields survive between files, so that reader also needs to reset its fields before each read. A test should queue several faxes from different callers, wait until all are archived, and check that the unread list holds each calling number once.